All background layers (road, hills, clouds, sky and the low-quality background) are currently drawn at the same depth. That leaves no way to place the road in front of the far layers, or to fit anything between them. The road should sit on its own depth, in front of the sky and distant scenery. Sky, hills, clouds and the low-quality fallback should stay at the back. Layers should stay predictable as more things are placed around the road, and the depth ordering described in the scene setup should match what is actually drawn.

At present the `Background` helper in `Scenes` passes a hard-coded depth of 5 to `Sprite<BackgroundSprite>` for every layer. The depth comment on the player setup says "5 backgrounds". Road, Hills, Clouds, Sky and LowQualityBackground are therefore all stacked at one depth. Their order relative to each other and to anything nearby is left to whatever the sprite system does with ties. The player is at 2 and enemies are at 3, so depth 4 is free. That is the obvious slot for the road: behind the enemies, in front of the sky and far layers.

I could add a special case for the road inside `Background`, or a separate road helper. But the depth belongs to each layer in the same way row, width and move rate already do. Making depth an explicit parameter keeps the helper general and keeps every layer's placement readable at the call site. Road gets 4. Hills, Clouds, Sky and the low-quality background keep 5, so the far layers still tie with each other as before, and only the road moves forward. I'll also update the depth comment so it lists 4 as the road and 5 as the sky and far layers.

Something to check: the further changes elsewhere probably include code that relies on the road's depth. The sprite system's depth handling also needs to accept 4 cleanly, which I still need to check. `BackgroundManager` may instantiate and reorder these prefabs, so I should confirm it keeps each prefab's depth and does not reset it. A test should pin down that the road prefab's sprite is built with depth 4 and the other four layers with depth 5. Row, width and move rate should be unchanged for every layer.